The tests for the Pluto DTM core only check which functions it registers after start-up. Nothing checks that a project saved from one instance can be loaded into a fresh instance and still carries the device's bus information: the LAN address and port that the device-type template supplies when the device is first created. A loaded instance never goes through that first-creation step, so if those values were dropped on load, saving the project again would quietly lose them. I want a test that pins down this save, load and save-again round trip.

Today the test class has a single fact, GetFunctionsListsTheFunctionsCallbackInitializeRegistered. It builds a CdmDTMCore the way the frame does: persistence InitNew, Environment with "pluto", InitNew with the DeviceType XML, then Config with an Operator user level. It then inspects GetFunctions. That start-up sequence lives inline in the one test. Nothing exercises the persistence interface beyond the initial InitNew call.

What I want covered is the path a frame takes when it reopens a project. It creates a new DTM, calls Load on UCOMIPersistStreamInit instead of InitNew, then calls Environment. That instance never runs the device-type InitNew, so anything InitNew takes from the template, such as the static IP address and port, can only come back through what Load restores. A second Save from that instance is the visible check. If those values are not in the loaded data set, they will be missing from the second save.

First I'll pull the start-up sequence into a private static StartNew that returns the configured CdmDTMCore. Both tests can then share the same frame-like initialisation, and the existing test's assertions stay unchanged. I prefer this to copying the four calls into the new test, because the new test needs exactly the same starting state as the first one.

The persistence calls need a UCOMIStream, and there is no ready in-memory one here. I'll write a small private sealed class named Stream that wraps a MemoryStream. Read and Write copy bytes and report counts through the out pointers only when those pointers are non-zero. Seek casts the COM origin straight to SeekOrigin, whose values line up with the STREAM_SEEK constants, and writes back the new position when asked. SetSize maps to SetLength. Stat reports the length and stream type. Commit, Revert and the region locks do nothing, and CopyTo and Clone throw NotSupportedException, since a Save/Load round trip probably doesn't need them. If the DTM does call them, the test will fail loudly rather than pass by chance. The name Stream shadows System.IO.Stream inside the test class. That is acceptable because I only use MemoryStream and SeekOrigin from System.IO. Between Save and Load I have to rewind the buffer to position 0, or Load reads nothing.

The assertion looks for the bus data in the second save's UTF-8 text. The device's bus information seems to be stored as XML inside the data set, so it shows up escaped: StaticIPAddress 127.0.0.1 followed directly by Port 9990, written with &lt; and &gt;. I'll match that escaped string exactly. Those values come from the template that InitNew loads, so the test relies on that template staying as it is. I'll add a comment saying the loaded instance never ran InitNew, so the values can only have come back through Load. Otherwise a later reader may not see why the check matters.

The test pins down three things. Save succeeds on a freshly started instance. Load followed by Environment works on a fresh CdmDTMCore. And the LAN address and port survive the round trip into a second save. It deliberately doesn't compare the two saved byte streams for equality, because other parts of the data set may legitimately differ between a new and a reloaded instance. I need no changes outside the tests, only the new using directives for System, System.IO, InteropServices, Text and Jigfdt.COMInterop.